The Shopware mapping code that builds the article, variant, stock, price and order-state payloads no longer fits the reworked stock-item, variation and upload-data model that the rest of the Shopware synchronizer now uses, so the project fails to build. The mapper should read the same information from the model as it stands now: activity flag, variations, variation specs and their names, variant reference codes, the nested item data for stock and price updates, and the tracking number and shipped state for orders. The payloads Shopware receives should stay as they are.

Today the mapper reads from the older shapes. It takes the activity flag from StockItem.Available, walks StockItem.ItemVariations and StockItem.ItemVariationSpecs, names configurator groups from v.Name, looks up each variant's XML data in XmlItem.Variations and takes SKU from it, reads stock and prices straight off x_ItemData.XmlItem, and builds the order-state JSON from an IUploadOrderStateData with TrackingCode and OrderIsSend. The surrounding synchronizer classes are moving to the reworked API: status publishing becomes PublishError, PublishStatus and PublishFinishedOperation, the command classes become partial and are wired up in the ShopwareSynchronizer constructor, and cancellation reads Cancel. This file has to follow or nothing compiles.

The cause is purely the rename and restructuring of the model, so I keep every method's logic and only retarget the member accesses. The activity flag comes from StockItem.Active, still compared with == true and still written as "True"/"False" on the product, as 1/0 on the variant block, and as "1"/"0" in the price update. Variations come from StockItem.ItemVariation. The variation specs now hang off the upload data itself as VariationSpecs rather than off the stock item, and each spec's display name is VariationName. I keep building the name and value nodes from ConvertToXmlDocument of that name, as the existing comment describes, because changing how those nodes are created is outside this task.

For variants, the per-variation lookup now goes through x_ItemData.VariationList, matched on ShopwareVariationID as before, and the element it returns exposes RefCode where the old one had SKU; articleNumber and supplierNumber both take it. The element type being UploadItemCommandData is unclear to me and probably needs a look, since it must also carry SalesPrice, Description and the fields the EAN/UPC logic reads. The existing comment about a NullReferenceException when no matching variation exists still holds, because Find can still return null.

The stock and price mappers now reach the XML item and stock item through a nested ItemData on their parameter, so QuantityOfGoodsEquivalent, QuantitySold, CatalogEnabled, PriceBrutto, RetailPriceBrutto, WorkingValue and RefCode all move one level down. The "stock <= 0 means inactive" rule and the pseudo price as retail price times WorkingValue stay. I need to check that those method signatures match the parameter type callers now pass. The order-state mapper switches to the concrete UploadOrderStateData and reads TrackingNumber and IsShipped; status selection between ShippedAndPaid and Shipped is otherwise untouched, and the comment is updated to the new flag name.

One thing to verify rather than assume: whether Active has the same meaning as Available did. If it does not, product and variant activity in Shopware would change silently, even though the code compiles. Likewise ItemVariation must be the same collection ItemVariations was, since its count decides both the single-product weight branch and the no-variations path in MapVariations.

Tests should compare the generated XML and JSON against fixed expectations: a product with no variations writes weight and goes through the single-variation path; a product with variations and specs emits configuratorSet groups named from VariationName with one item per typed value, and skips specs with an empty TypedList as before; variants use RefCode for both article and supplier number; stock of zero or less yields active "0"; the price block carries the computed pseudo price; and order state yields the two status IDs for shipped versus not shipped, with the tracking number in place.